When loading the dock layout fails, the static flag DockSiteViewModelBehavior.IsLoadLayout stays set to true. This affects a layout file on disk and the embedded default layout alike. Afterwards the dock site behavior keeps acting as if a layout load is still in progress. The flag must be cleared however the load ends. The manifest resource stream should also be released after use.

Right now the code sets DockSiteViewModelBehavior.IsLoadLayout to true. It then calls either layoutSerializer.LoadFromFile for an existing filePath or LoadFromStream on the embedded "Calrito.Opc.Client.DefaulLayout.xml" resource, and resets the flag after the if/else. If either serializer call throws, for example on a corrupt or incompatible saved layout, the reset is skipped. Because the flag is static, every later document or tool window change would probably be treated as part of a layout load. The resource stream is also never disposed.

I'll wrap both branches in try/finally, clearing the flag in the finally block, and put the resource stream in a using block. I won't catch the exception here. Swallowing it would hide the failure and leave half-loaded state, so whether to fall back to the default layout is a separate decision. GetManifestResourceStream can return null if the resource name doesn't match. That case then fails inside LoadFromStream, but the flag is still cleared. The document synchronization code after the load only runs if loading succeeded, which is unchanged. A test should make the load throw and check that IsLoadLayout is false afterwards.